When a grade schema save fails, the grade schema control still resets the form, rebinds the list and switches back to the list view. The user loses what they typed and never sees the red error. A non-numeric or empty passing grade also gets past validation and is treated as a crash, when it is really an input mistake. A failed save should keep the user on the form with their entries and the error. A bad passing grade should be rejected as insufficient input, the same way an empty name is.

Right now the save handler sets either the green list label or the red form label. Then it calls restartGradeSchemaForms, BindGradeSchemaData and sets gradeSchemaMultiView.ActiveViewIndex to 0 in both branches. So on failure the form is cleared and hidden, and the red gradeSchemaWarningLabel sits on a view nobody sees. I'll move those three calls into the success branch only, so a failed save leaves the form view active with the user's values and the error.

The validation method checks only gradeSchemaNameTextBox. Text like "elli" in txtPassingGrade probably reaches a float parse later and throws a FormatException, which ends on the error page. I'll require txtPassingGrade to be non-empty and to pass float.TryParse, so that case fails validation instead. Tests should check that an empty grade and "elli" both give "Yetersiz bilgi girdiniz." and that "50" still saves. The error-page test then needs a real database failure, such as a renamed table, so it checks the logged exception and not the parse error.